Code that calls the trace helpers with the LOG-style item, category and level names (for example Error, FctEnterExit, Client, TRACE, debug, _WARNING, criticalError) does not compile against the logger's item, category and level enums. Those names need to resolve to sensible existing values, so that the code builds and traces at an appropriate level without changing the current values.

The logger's three enums hold only the short codes. Items are D and I1 through I10. Categories are D = 0 plus a few numbered ones such as CpInf = 10 and PlgIn = 11. Levels are combinations of flags such as B, b, d, M, E, ME, MDE and dE. Callers that use the older descriptive names fail because none of those names exist. I am adding aliases rather than rewriting every call site. Every alias points at an existing member, so no underlying numeric value moves and filtering by level mask behaves as it does now. Items such as Error, FctEnterExit and All map to D, and categories such as Client, TRACE and Other map to 0. For levels, debug and LEVEL_4 go to D, important and Lib1 to M, LibFlw7 to B, _IF_INPUT to b, _IF_OUTPUT to d, the error and warning names to E, criticalError to ME, and criticalErrorDebug to MDE.

Duplicate enum values are legal in C#, but ToString and reflection over a value shared by several names are ambiguous. Any code that formats the enum name still needs a look. The public wrapper gets its own I, C and L enums and LOG2/LOG3 forwarding overloads cast into these enums. A test should check that each alias equals its intended member and that the existing values are unchanged.